A control value reported by the console only says where the level comes from. Clients cannot tell which programmer it sits in, which palette it refers to, or whether it is on, off, crossfading, or has its effect blocked or unblocked. Callers also can only build a control value from a prepared range value, not from a plain display level with its range and inversion. Clients need this information, and this simpler way to build a value, to show and set levels properly.

Today ControlValue carries a FunctionId, a RangeValue, a Source and a DmxValue. ControlValueSource is an enum with only None, so Source cannot say anything useful. I am turning ControlValueSource into a [Flags] enum with Programmer, Off, On, XFade, EffectBlocked and EffectUnblocked as separate bits. A single level can be in the programmer and crossfading at the same time, so plain enum values would not be enough. On ControlValue I add a small Is… method for each bit, each doing a bitwise AND test against zero. That way callers never compare Source with == and miss combined states. I also add ProgrammerId (the playback id) and PaletteIds as DataMembers, so both go over the wire.

For setting levels, I add a constructor that takes a display value with min, max and inverted, and chains to the existing one through the new AcwRangeValue display constructor. That constructor swaps the ends when inverted and sets HasDisplayValue. If min equals max, the scaled value comes out as 0 instead of a division by zero. Tests should check each Is… method on combined flags and on None, plus the scaled value for normal, inverted and zero-width ranges.